Several test classes each keep their own private copy of the same setup routine. It starts a new run, takes the gold start offer, fills the next row of the action tree with one node type, rebuilds the tree, and taps that node. The copies have drifted a little. One waits differently after the offer, and one skips the new-run part and only takes the node. Any change to the start flow now has to be made in five places. I want one shared way for every test to reach a given node, so the dealer, result, day and join tests all set up the same way.

Right now `DealerTests` has a private static `ToNode(TaskKey)`. It calls `Game.NewRun()` and feeds `InitStartOptionEvnet` a list holding `eStartOption1`. It then plays the tap on `listEventItem`, `EventDistItem.OnSelect` and "wait 6". After that it writes the key into `eTaskTree` for columns x-1 through x+1 on row `nNowTaskTreeY + 1`, skipping columns below 0 or at or past `GetLength(0)`. Last, it calls `InitActionTree(false)` and taps the card with "wait 3". `ResultTests` has the same body as an internal method. `SpecialModiTests.Buy` inlines it. `DayTests` routes through `TakeOffer("gold", ...)` and "wait 3" instead. `JoinTests` has only the second half, because its tests do their own `NewRun` with a chosen start option and sometimes put prisoners or torture data in place before taking the node.

There are really two operations here, so I'll put both on the shared `Game` helper. `Game.ToNode(eKey)` runs the whole thing from a new run. `Game.TakeNode(eKey)` only rewrites the next row and taps. `ToNode` should be built on `TakeNode` so the tree-editing logic lives once. I'm not giving a single method a "skip new run" flag. `JoinTests` needs its own start option and pre-node state, and two clearly named helpers read better at the call sites. `DealerTests.Buy` stays internal. `SpecialModiTests` can call it in place of its inlined purchase code, because the two bodies are identical.

Once every dealer test uses `Game.ToNode`, the local copy in `DealerTests` goes away, along with the ones in `ResultTests` and `DayTests`. `ResultTests.ToNode` was internal, so other callers may depend on it. I still need to search for uses outside the files I'm touching. `DayTests` used a slightly different path to get past the start offer. It's probably the same effect as the direct `InitStartOptionEvnet` and "wait 6" route, but its rest, training, read and event tests should be rerun to confirm. The column bounds check must come through unchanged, so a current node on the tree's left or right edge doesn't index out of range.

No new behaviour needs a test of its own. The existing dealer, result, day, join and special-modifier tests are what pin this down. For example, `AnEggBoughtAtTheMonsterDealerIsPaidRaisedAndTheStoreReturns` should still see `eActionDealer` after the shared `ToNode`. The torture test in `JoinTests` should still find `PopupTorture` open after `TakeNode`. If any of them shifts, the shared helper has drifted from what the copies did.